The economy code (the stock tick, harvest growth, street trade chatter, price shouts, the Prices and Convoys tab, and the helicopter refuel test) uses constants that belong to unrelated systems. Their names suggest grenades, PvP drops, market volatility, docking and tanks, and they are used only because their values happen to match. This makes the code hard to read. It also means retuning any of those systems would quietly change economy rates, harvest caps, price rounding, tab layout and colours. Each of these places should carry its own value, and what players see today must stay exactly the same.

EconTick scales every rate by h=dt/GREN_VZ and caps harvest at fields*PVP_DROP_PCT. MicroTrade and PriceShout truncate a price to hundreds and multiply by VOLA_MIN. EconSigns converts post tile coordinates with QF_DOCKER. TabEconomy takes its margins from DROP_KEEP and its row height from TANK. It also builds text and bar colours from DOU_CHEF and PVP_DROP_PCT. The comments describe these values through the borrowed names, but what they mean are plain numbers: a 1250 price gives "12 hundreds", the harvest growth is tied to a one-minute pace, and posts sit on a 16-unit grid. None of that meaning has anything to do with the names being borrowed.

The cause is coincidental reuse. Someone picked an existing constant because it held the right number. It gives the compiler no link that reflects meaning, and it is a trap: changing PVP_DROP_PCT for combat would shift harvest caps, a price-column rounding step and a grey text colour all together. The same borrowing shows up in the other files that change alongside this one: weather, the house computer screen and the map labels. So I am treating it as one cleanup applied everywhere, not a local fix.

I could introduce properly named economy constants. The code suggests that route, for instance one for the tile size and one for the price step. But the surrounding code already writes its tuning inline: 220 for the stock cap, 2.5f for the harvest rate, 54*s and 38*s for the column widths, and plenty of literal RGB triples. Writing the numbers directly keeps each call site readable next to its comment and matches that style. It also does not pretend that a margin of 10 and the helicopter test's placement offset of 10 are the same concept. The replacement values are whatever the borrowed constants carry today: 60, 50, 100, 10, 16, 60 and 11. Those turn the comments already in place into "capped at fields*50" and "12*100". I still want to check each definition before committing.

Types need care. h becomes dt/60f, which keeps it a float. fields*50 stays an integer product fed into Math.Min alongside a float harvest, and that should resolve the way it does now. I should confirm PVP_DROP_PCT is an int so the overload does not change. Colour arguments must stay ints, so I write 60, 50 and 100 without suffixes. Offsets that were float, like DROP_KEEP and GREN_VZ, become 10f and 60f so the arithmetic keeps the same type. The row height TANK becomes 11, and yy=top+(gd+1)*11*s remains a float. The helicopter test's player placement becomes pad.Y+10f.

Nothing else in this file has to change. The constants themselves may still be used by their real owners, so they stay where they are. Other files that borrowed them get the same treatment, including the market event roll, the weather pixel pass, the ped proximity check and the map label thresholds. Whether any borrowed constant ends up unused afterwards still needs a look.

A test should pin down that behaviour is identical. With no fields, harvest is left untouched. With fields present, harvest never exceeds fields*50, and one minute of dt adds fields*2.5. A price of 1250 shows as 1200 in MicroTrade and PriceShout. Stock stays within 0 to 220. Post signs land at X*16+8 and Y*16. The existing TestHeliFuel should keep reporting the same refill and cost.